When quotation items are copied, the code asks the server for a new QDR_ID. If that call returns an empty ID, the copy still goes ahead and builds rows with a blank QDR_ID. Those broken rows then feed later lookups such as the dt_Disp.Select on QDR_ID. In the batch copy paths there is a second problem: a server error or an over-long quotation name aborts the whole method. Whatever normally runs after the loop is skipped. The copy should stop with the usual "访问服务器失败" message when no ID comes back, and a failure inside a batch should end the batch without skipping the closing steps.

There are four near-identical blocks that copy a quotation record. Each fetches qdr_id from the server inside a try/catch, then fills dr_ins with QDR_ID, QDR_USESITECODE, QDR_FEETYPE and QDR_RELATIONID. The first two then import dr_source into dt_copy and look up dt_Disp by QDA_QDRID. The last two compute a new name from QE_NAME and refuse it if EName.Length is greater than 25. The catch only covers an exception. If the server call returns normally but with an empty string, nothing notices, and the copy goes ahead with a blank key.

The first fix applies to all four blocks. Right after dr_ins is filled, I check string.IsNullOrEmpty(qdr_id) and show "访问服务器失败" before anything else uses the ID. In the first two blocks the check comes before dt_copy.ImportRow and the dt_Disp.Select. In the last two it comes before the name handling. Putting it here, rather than only in the catch, covers both a thrown exception and a silent empty result. I keep the icon each block already uses: MessageBoxIcon.Error in the first two to match their existing error style, and Information in the last two to match their catch handler.

The second fix is about how each block exits. The first two blocks exit the method with return, and I leave them that way. The last two appear to sit inside a loop over several source rows, probably with work after the loop such as refreshing the grid or finishing what was already copied. A return there skips that work. So in those two blocks I use break in three places: the catch, the new empty-ID check, and the over-long name check. The loop then ends at the first failure and control reaches the code after it. I choose break over continue on purpose. After a server failure, later calls will probably fail too, and repeating the same message for every row is worse than stopping once. The name check also uses break, so the user fixes the name and tries again instead of ending up with a partial batch full of gaps.

I still need to check a few things in the full method. First, whether dr_ins has already been added to a table by the time the empty-ID check runs. If it has, exiting early would leave a row with a blank QDR_ID behind, and I would have to remove it. Second, whether the code after the loop in the last two paths assumes every iteration finished, for example by reading indexCpoy or dt_copy. Third, whether the first two blocks really have no loop around them, because if they do, return has the same problem I am fixing in the others.

The edge cases are an empty string and a null. string.IsNullOrEmpty handles both. A qdr_id that is only whitespace would still get through, and I leave that alone unless the server is known to return such values. The length limit stays at 25 exactly as written.

Tests should pin down four things. When the server stub returns an empty ID, each path shows the message and no row with an empty QDR_ID reaches dt_copy or dt_Disp. In the two loop paths, a failure on one row stops the loop and the code after the loop still runs. A name whose EName is longer than 25 characters ends the loop in the same way. A normal ID still copies every row as it does today.